Code in the OblaRo.IO namespace that calls Path.GetExtension, Path.Combine and similar now clashes with another name Path there, so file classes such as EditableFile no longer build. The path handling must again mean the framework helpers, with unchanged behavior.

In EditableFile's constructor, the unqualified Path.GetExtension, Path.GetFileNameWithoutExtension, Path.GetDirectoryName and Path.Combine build DeletingPath, which turns "dir/a.txt" into "dir/.a.deleted.txt". Inside namespace OblaRo.IO, the simple name Path is probably now found before the using directive for System.IO, either as something nested in OblaRo.IO or as a member of the base class. So these calls no longer mean the framework's static helpers. Renaming the other Path would spread much further. An alias would add a second name for the same helper. Fully qualifying as System.IO.Path is local and clear, so I use that.

PackageFile.Save has the same problem with GetDirectoryName and gets the same fix. Other files in OblaRo.IO that use Path probably need a look too. XmlUtil lives in OblaRo.Utils and probably still resolves Path to the framework class, so I leave it alone. Behavior must not change, including the guards on a null filename or folderPath. A test should check that DeletingPath for "dir/a.txt" is "dir/.a.deleted.txt" and that the package folder is still created.